The card definitions call shared helpers such as IcebreakingConditions, IcebreakingInstruction and Targets_CorpPicksOneOf by bare name through a static import. That leaves it unclear which helper is meant and can make a call resolve wrongly or not compile. Each helper call should say plainly that it comes from CardDefinitionUtilities, and card behaviour must not change.

This card sets up two abilities. The first is a paid ability that the Runner can use for 2 credits to break 1 subroutine. It applies only while this card is the encountered ice and the Runner is not tagged. The second is a subroutine where the Corp picks a card from the Rig and it goes back to the grip. Both are built by passing the ability builder through helpers that come from the `using static` import of CardDefinitionUtilities. Because the name is left out, nothing tells the reader or the compiler whether a helper is that static utility or some member of the card base class. That is probably why other card files have doubled or over-long names like Costs.Costs.FromCredits and Netrunner.Engine.PlayerSide.

I could rename members or drop the static import. I'll prefix each helper call with CardDefinitionUtilities instead, so every call site is explicit and the arguments stay as they are. The same prefix goes on the other Ashes and MidnightSun cards. Tests should check that this card still has the same descriptions, cost, activation player, icebreaking tag and conditions, and the same Rig target list.